The base field class and its core methods carry names like GFZ, Zg, Zq, XW and ZX. These say nothing about what they do, so the field and serialization code is hard to read and risky to change. Give the base class and its overridable members descriptive names, with no change in behavior.

Every field type (GZu, GZi, Gqu, GPR, GqB and others) derives from GFZ and overrides a handful of members. Zg builds the XML element, Zq returns the text value, XW parses text into the field, ZX reports whether the field holds a value, and ZZ gives the element name. This class, the note record, calls noteId.Zg(), date.Zq() and note.Zg() to build its XML in UfY and T, and it types its o array as GFZ[]. Readers have to check each override to learn what a name means. I rename the base to QbField and these members to ToXml, GetText, SetText, HasValue and GetXmlName. I also rename other members such as Xn, Xc and the ezx, ezu, ezs, ezt, ezr and ezw fields.

This is a straight rename, so every subclass and every call site has to move together, or the build breaks on an override with no matching base member. Here only the array type and the call sites change. Logic such as the Q() != -1 check on noteId stays as it is. A test should confirm that UfY and T produce the same strings as before, including when date or note is empty.